Devices whose serial number is above the signed int maximum are not found again once they are stored. Lookups by serial, both plain and within a date range, come back empty. Production date and state register updates never reach their records. As a result, a print that sets the production date leaves the earlier records of that serial unchanged. Every query by serial should match these records the same way the stored value does.

In this MySQL records class, GetRecords and the date-range variant put the UInt32 serial into the query text as it is. The old comment assumes that is fine because a UInt32 always formats as plain digits. The serial column, however, holds the value as AddRecord writes it, which is a cast to int. So for serials above int.MaxValue the stored value is negative, while the query asks for the large unsigned number, and nothing matches. The fix is to format (int)serial wherever the serial is put into a WHERE clause. That mirrors the write side, instead of changing the column type or reinterpreting the stored data, both of which would touch existing databases. The same mismatch exists elsewhere. It shows up in the MySQL UPDATE statements for produced and stateregister, in the Access GetRecords variants, and in the Access carry-over lookup. All of them need the same cast.

A test should use a serial well above int.MaxValue, such as Serial + 3000000000, and run two finishes with a print between them. It should check that both resultscommon rows for (int)serial carry the printed production date.